The DatePicker lays out its year, month and day boxes wrongly. The day box can run past the control's drop-down button or be sized badly, so dates look cut off or overlap the button. Each box should fit its text, and the day box should end before the button.

The layout routine uses lblRuller as a ruler. It sets the label's text to each box's text in turn, then reads lblRuller.Width to size txtYear, txtMonth and txtDay. The boxes are then chained left to right, with Label1 and Label2 sitting between them. The trouble is that Width is the label's current size, not the size its text needs. If the label doesn't auto-size, or hasn't resized yet when it is read, every box gets the same fixed width. That pushes txtDay past the button on a narrow control.

PreferredWidth gives the width the text needs right away, whatever the label's AutoSize setting or layout state, so I'll read that in all three places. The -4 and -2 offsets stay as they are. A test should put a DatePicker of size 98×21 on a shown form and check that txtDay.Right falls between 1 and the control's width minus 19. That keeps the day box clear of the button.